The status program table and the system/panel/calendar refresh calls key everything on bare integers such as 8, 17, 20, 0, 1 and 9. Nothing in the code says which device type each number means except a trailing comment, so a reader has to cross-check the numbers by hand. A typo, or a mismatch with the device type codes used elsewhere, would go unnoticed. I want these keys to use the project's named device type values so the mapping can be read and checked at a glance. Runtime behaviour must not change: same keys, same programs, same refresh order.

Right now `LoadStatusProgram` builds a dictionary from an int device code to a `StatusProgram`. The code is a literal, and only the end-of-line comment says what it stands for. The update loop repeats three of these literals, 17 for SYS, 8 for DGP0 and 20 for the schedule calendar, when it calls `RefreshSystemStatus`. So the same magic numbers live in two places. If one copy drifted, a refresh would ask for status under a device code that doesn't match its table entry, and nothing would point out the mistake.

The project already has an `ATSDevices` enum. I want to key on its members: `PanelDev`, `SystemDev`, `CalendarDev`, `ZonesDev`, `AreasDev`, `RasDev`, `DgpDev`, `UserDev`, `OutputDev`, `FilterDev`, `UserGrpDev`, `CSDev`, `PCConnDev`, `TriggerDev`, `ExceptionDev` and `FobDev`. The dictionary and `RefreshSystemStatus` both take `int` today, so I'll cast each member with `(int)`.

I could instead change the dictionary to `IDictionary<ATSDevices, StatusProgram>` and make `RefreshSystemStatus` take the enum. That is tidier, but it changes a type that other parts of this class use. Lookups probably take a device type that arrives as an int in panel messages. Switching the key type would mean chasing every caller and every incoming-message conversion. Casting at the definition site gets the readability and a single source of truth, and it leaves the surrounding contracts alone. That is the scope I want for a pure cleanup.

The main risk is a wrong mapping. Each enum member must have exactly the numeric value of the literal it replaces: PanelDev 8, SystemDev 17, CalendarDev 20, ZonesDev 0, AreasDev 1, RasDev 9, DgpDev 3, UserDev 16, OutputDev 14, FilterDev 15, UserGrpDev 2, CSDev 10, PCConnDev 11, TriggerDev 19, ExceptionDev 23 and FobDev 25. I still need to open the `ATSDevices` definition and confirm each value rather than trust the names. If one is off, the refresh sends the wrong object type, or two members share a value and the dictionary initializer throws a duplicate-key exception. That exception would at least fail loudly at load. I also need to check that `ATSDevices` is reachable from this namespace without a new using directive, or it won't compile. The enum's underlying type should be int or convertible, so the casts stay plain.

Nothing else in the file should need to change. The `StatusProgram` arguments, the program names and the comments stay exactly as they are. The `GetAndSet` flag logic and its order stay untouched, and so do the `SYSEV_TIMECHG` check and the `LoadDateTime` call. Other places in the class may still use literal device codes. I'll grep for the same numbers near `RefreshSystemStatus` or dictionary lookups, but I won't widen this change unless they clearly belong to the same mapping.

A test should build the status program table and assert the exact key set {0, 1, 2, 3, 8, 9, 10, 11, 14, 15, 16, 17, 19, 20, 23, 25}. For each key it should check the object name, the COS program and the STAT program, with null COS for the three system entries. A second check could confirm that the system, panel and calendar refreshes still request the codes 17, 8 and 20 with their matching `getSTAT` programs. Together these pin down that the renaming left behaviour identical.